Negative large numbers come out wrong in ConvertToWackyString. Positive values from the thousands up are truncated, so 1999 shows as "1.99K", but negatives get pushed further from zero and can round up in size. Negatives should truncate toward zero the same way, giving "-1.23K" for -1234.

For values with exponent of 3 or more, ConvertToWackyString subtracts 5 three orders below the leading digit before formatting. This probably keeps the later two-digit rounding from rounding up, so the display truncates. For a positive number, subtracting moves it toward zero, as intended. For a negative number, subtracting moves it away from zero. So -1234 becomes -1239, and a value like -1999 could round to "-2K". The adjustment has to shrink the magnitude whatever the sign. I will scale the 5 by Math.Sign(bigNumber.numerator), so negatives get 5 added instead. The exponent of 3 or more should rule out a zero numerator, so the sign is never 0 in that branch.

The next guard keeps the original value when the adjustment drops an order. It compares exponents, which probably track magnitude. If so, it should work for negatives too, but I still need to check that. A test should pin down -1234 showing as "-1.23K" and -5000 showing as "-5K". It should also confirm that positive values like 1999 and 2.25e7 still give "1.99K" and "22.5M".